During a level, the boosts bar on the game screen does not work. Tapping a boost button does nothing. Players have no way to buy a boost with diamonds in the middle of a level, and they cannot use a boost they already own on a tile. We want the full flow working. Tapping a boost the player does not own should open a purchase popup. If the player has enough diamonds, the purchase should take them, credit the boost, save it, and return to the board ready to use it. If they do not have enough, they should be sent to the diamond shop. Tapping an owned boost and then a tile should clear that tile and use the boost up.

Right now the game context's mediator dispatches the board, the tutorial view and the background to mediation. The boosts bar and the boost info bubble are not parts of the game view at all, so nothing mediates them. Tapping a boost therefore never reaches any flow. The fix is to give the game view two fields for these parts, thisBoostsView and thisBoostBubbleView. The game view interface gets matching boostsView and boostBubbleView accessors, and the mediator dispatches them alongside the tutorial view. The bar reads which stage item was tapped from the button's name, "1" to "4". The headless scene host therefore has to give the bar's prefab path four children with those names, or a test tap has nothing to find.

The purchase popup needs a view with three events: close, purchase with a quantity (1 or 3), and add currency. Each button locks the UI briefly and invokes its event after a short delay, the same pattern the other popups use. Its position is set beside the tapped button. I keep the price, discount and info icon as plain setters. The logic for whether diamonds suffice, what to deduct and where to navigate then lives in a mediator or command, not in the view.

For tests, I add a helper that starts level one and taps button "1". In that level it is the TileClear boost, skill 101 at 30 diamonds. The first test starts with 100 diamonds, taps, and checks that "BoostPurchase" is on the screen stack. It then buys and checks 70 diamonds and one TileClear. The stack must be back at "Game|GameHUD", and the boost should be taken up straight away. That means IBoost's type is TileClear and the phase is ActivatingBoost, so a purchase does not make the player tap again. Restarting the app from the same save must show the same currency and amount, which proves the purchase is saved and not only held in memory.

The second test covers the price edge. With 10 diamonds, a 30-diamond boost has to push "AddCurrency" onto the end of the stack and leave both currency and amount untouched. Nothing should be half-bought.

The third test sets one TileClear as owned, so tapping skips the popup and goes directly to ActivatingBoost. It then dispatches a tap on tile 30 and runs frames until ReceivingInput, capped at 600 so a stuck phase fails rather than hangs. It checks that the item at 30 has a different creationIndex. It also checks that the owned amount dropped to 0 and that IRoundStats records one TileClear use. The round stats used by scoring probably depend on that last count, so I want it pinned.